The device reserve-time service no longer builds. The misspelled request-DTO namespace it imports has gone, and the SMS sending call no longer fits the SMS service's current contract. Reservations must still queue their reminder SMS and keep the returned identifier so the reminder can be tracked later.

Right now ServiceDeviceReserveTimeService imports VelraNo.Application.DTOs.Requests.ServiceDeviceReseveTime. It sends the reminder with a request holding SendDate, Mobiles and Text, passes the named argument addToSheduleList: true, and stores res.ScheduledSmsId in queueSmsId. The misspelled namespace is probably gone now, since several other services drop the same using. The SMS method's parameter name and result shape also seem to have changed, so both the named argument and the property access break the build.

I'll remove the stale using. I'll pass the scheduling flag by position as true, which keeps the meaning and no longer ties the call to the parameter's name. Then I'll read res.messageCode as the identifier. I still need to check that messageCode is the value later cancel or lookup code expects in queueSmsId, and that it has a compatible type. The surrounding catch (Exception) still swallows send failures. A test should pin that a scheduled reservation stores the returned messageCode as its queued SMS id.